The Event List always writes an event's time in one fixed way: a full date-time in absolute mode, or a bare decimal number in relative mode. It ignores the time display format chosen for the wave's time axis. So a user who sets relative time to show, say, seconds with a unit or sample numbers sees one thing on the axis and another in the list. The list's Position column should follow the wave's chosen time format, and it should update when that setting changes and the list is refreshed. The event-analysis test should cover this.

Today MakeRow in the Event List panel gets the position from model.GetEventPosition and formats it itself. In absolute mode it converts the value with DateTime.FromOADate and writes it as "yyyy/MM/dd HH:mm:ss.fff". Otherwise it writes the raw number with "0.######", using the invariant culture in both cases. Nothing there reads the wave's TimeAxis.RelativeTimeDisplayFormat, so the list cannot agree with the axis once the user picks a different format. That is the whole cause.

I could add a switch on the format inside the panel, but that would copy whatever conversion the model already does for time text and let the two drift apart. I will call model.GetTimeValue instead, which probably already backs the other time labels. I pass it the panel's waveNo, the position, and the event's own interval from model.GetEventInterval(item). The interval has to come from the event, because channels can be sampled at different rates and a sample-based format depends on it. The panel's waveNo must be set before rows are built, so the test calls SetWaveNo. The CultureInfo formatting, and with it the System.Globalization using, is no longer needed in the panel.

For the test, I give the recorded channel an explicit 60.0 argument, probably its sampling interval, so that the event at index 4 has a distinct value under each format. I switch wave 0 to the relative axis with SetAbsoluteX, build an EventListPanel, and find the "dgvEvents" grid. With format 1, colPosition must read "240s". I then set format 2 and call UpdateList, and it must read "4". This checks both the format choice and that a refresh picks up the new setting. The test needs the Linq, Forms, Common and View usings.